The metaclass types nested in the form and frame classes carry short, meaningless names such as `mc`, `sw`, `me`, `pz` and `qa`. They are hard to read and hard to find. Give each one a name taken from its owning class, so code that creates or compares forms reads clearly.

Today `TfrmMain` nests a metaclass called `sw` that derives from `TForm.mc`. It sets `FInstanceTypeHandle` to `TfrmMain` and points `FClassParent` at `TForm.mc.aql`. Its static constructor fills the singleton `awz` and then runs the class constructor of `TfrmMain`. The name `sw` says nothing about what the type is. The base `TForm.mc` is equally opaque, and so are `TScrollingWinControl.me`, `TCustomFrame.pz`, `TFrame.qa` and `TMargins.mj`. I am renaming these to the owner name plus `Class`, so here `sw` becomes `TfrmMainClass` and `mc` becomes `TFormClass`.

This is a pure rename. The singleton fields `awz` and `aql` keep their names, and the constructor bodies and the `RunClassConstructor` call stay as they are. A rename breaks every reference, so I also need to update the project startup that passes `TfrmMain.sw.awz` to `CreateForm`. The other form metaclasses that inherit from `TForm.mc` change too, as do the `TForm.mc.aql` checks in `TCustomForm` and the frame checks. Callers in other code still need a look. Building the project and running the existing form-creation tests should be enough to confirm the rename.